The setup form has fallen out of step with the game and user data models. Those models now expose their members under different names, and other screens such as the friend challenge entry, the blitz confirmation popup and the user info popup already read them that way. The setup form still refers to the old members on the accepted challenge and on the opponent record, so the project fails to build. The form should compile again and show the same thing as before: the accepted challenge's ranked/casual and quick/standard choice, and the opponent's avatar, team colour, nickname, wins, losses and rank sprite.

When an accepted challenge exists, meaning GuiController.accepted is non-null and has a whiteUserUID, the setup form mirrors that challenge's settings. It sets casualToggle and rankedToggle from a ranked flag, and quickToggle and standardToggle from an isQuickGame flag. It dims the unselected options through ChangeToggleStatus, toggles each "Bg" child, and colours the labels either the highlight colour or white at 0.3 alpha. It then writes typeDeck and typeGame from the same two flags, so SM_NextGame and OnDisable use the challenge's values. In the opponent branch it reads avatarUid, colorSchemeUid, nickname, gamesWon, gamesLost and rank from wantToPlayUser.

The model classes no longer have those members. The matching edits in ChallengeFriendPrefab, BlitzConfirmationPopup and UserInfoPopup show the new names: isRanked and isQuickmatch on the game record; availableItem for the avatar UID, Cash for the team colour UID, Name for the nickname and gameScore for the rank on the user/preferences record. This file still uses the old names, so it fails to compile. The fix is to use the same names here that the other files already use.

I am keeping the change to a pure rename of accessors. I could add compatibility properties with the old names to the models, but the other call sites have already moved to the new names. Adding aliases would leave two names for every value and hide any later drift. The logic in this file stays exactly as it is: the toggle values, the negations on the casual and standard sides, the two label colours, and the 1/0 mapping into typeDeck and typeGame. Every spot that read ranked now reads isRanked, and every spot that read isQuickGame now reads isQuickmatch. I need to keep each negation attached to the same side, because a flipped "!" would quietly swap which option looks selected.

The opponent's stats are the uncertain part. Several new names are unclear and do not describe their contents, for example Cash for a team colour UID and availableItem for an avatar UID. The other files confirm those two, plus Name and gameScore for the rank sprite. For wins and losses I plan to read matchmadeRank and gemcount. I can't tell that from the names alone, so I still need to check the user model and confirm those two fields really hold games won and games lost before I trust the labels. If they don't, the stats panel will compile but show the wrong numbers.

Edge cases stay as they are now. The else branch for the accepted-challenge check is unchanged. The avatar material creation and the opponentStatsContainer activation are untouched. GetTeamColorByUID receives whatever Cash holds, including 0. Elsewhere a 0 colour UID gets a fallback, but I am not adding one here because that would change behaviour. Other files probably still reference the old member names, so I should search the whole project for ranked, isQuickGame, avatarUid, colorSchemeUid, gamesWon and gamesLost on these types after this edit.

Tests need two accepted-challenge cases: ranked with quick, and casual with standard. In each case the correct toggle should be on, the correct "Bg" child active, the correct label highlighted, and typeDeck and typeGame should be 1 or 0 to match. For the opponent panel, a user with distinct values in every field should produce the expected nickname, wins, losses, a "rank_small_" sprite with the rank appended, and the right avatar texture. That last check is what would catch a swapped wins or losses source.